When a directional driller loads a job with a plan trajectory, adds a new survey station to the MWD curve in that session, and saves, the station does not come back correctly when the job is reopened from the server's saved project. The new survey is numbered after the plan's rows, and reopening the job should show the MWD curve with every station in depth order, including the one added after the plan arrived. Without this, real-time survey work saved after a plan was loaded is unreliable.

The save path in Form3D writes the Struct, Slots and Survinfo tables, then the SURVEYS table through SURVEYSTableAdapter.Update, passing the whole table. It writes rows in table order. A station added to the MWD curve after the plan was loaded sits in the table next to its curve, ahead of the plan's stations, but its MD_ID is numbered after theirs. When rows are written in that order, the numbers the store assigns probably no longer match the ones the rows carried, so the new station ends up with the wrong identity. The saved project then does not reopen with the curve the user saw.

My fix is to hand the adapter the rows sorted by MD_ID, using Select with an empty filter and "MD_ID" as the sort. That way each station is written in the order of its number and takes its own number back. Renumbering rows or reordering the in-memory table would disturb the grouping by curve that the UI relies on. Sorting only at save time touches nothing else.

The test builds a plan trajectory in the fixture's WITSML store as a copy of T-RT1 renamed T-PLAN. It signs in and loads, then inserts a SURVEYS row for Well_ID 1 at MD 2100, inclination 12 and azimuth 52, and saves through mnuSaveData. It then closes the store, restarts, signs in and loads again. It asserts that curve 1 comes back with MDs 0, 1000, 2000 and 2100. Other adapters in the same save may have the same ordering issue; they still need a look.